The reorder inventory report form (the one that checks user right "29", lists reorder items, prints "Reorder Report Summary" and exports "ReorderInventoryManagment") still reaches the shared general helpers through the `GlobalData` namespace. The rest of the application is moving to a single unqualified way of reaching those helpers, so this form is out of step and will stop building once that reorganisation lands. The form should compile against the new arrangement and behave exactly as before: same rights check, grid layout, printing, export and search.

Right now every use of the general helper class in this form is written in full as `GlobalData.ClsGeneral`. That covers the rights lookup in the constructor path (`GetUserRights("29")`), turning off `btnPrintReport` for ReadOnly users through `EnabledButton`, grid setup through `DgvSetting` for `dgvList`, `dgvROL` and `DGVSearch`, the print pipeline (`DgvPrinting`, `BackGroundPopup`, and the `MyDataGridViewPrinter.DrawDataGridView` call in the print-page handler), `MDIFormSetting` for the column picker popup, the mouse hover and leave button styling, `ExportReport` for both grids, `GetCheckedDetail` when drugs are picked in the search grid, and the `GridSNoEmptyColor` row colour.

The need comes from outside this file. Other code written against the new layout, such as the new inventory update form in `GARLADOR.Inventory`, calls `ClsGeneral.GetUserRights` and `ClsGeneral.EnabledButton` with no namespace prefix and imports `DrateFen.BLL`, not `GlobalData`. That suggests the helper class now lives, or is meant to be reached, somewhere other than `GlobalData`, probably under `DrateFen.BLL`. Before relying on that I still need to confirm it. If it is right, the fully qualified `GlobalData.ClsGeneral` no longer resolves, so this form has to follow.

I'll drop the `GlobalData.` prefix at each call site and let the file's using directives resolve `ClsGeneral`. I could instead add a using alias, or keep a forwarding class in `GlobalData`. Both would leave two names for the same helpers, and that is the inconsistency the reorganisation is trying to remove. The new code already uses the bare name, so matching it keeps the codebase uniform. It also makes later moves cheap.

I need to check the top of this file. Whatever namespace now holds `ClsGeneral` must be imported, or reachable from `DrateFen`. I also need to make sure the bare name is not ambiguous. If `using GlobalData;` stays, for example because the form still needs `GlobalVariables`, and any `ClsGeneral` type is left in `GlobalData`, the compiler will report an ambiguous reference. Nested and static members need the same treatment. `MyDataGridViewPrinter` is reached as a member of `ClsGeneral` and `GridSNoEmptyColor` is a plain member access, so both should carry over unchanged as long as the class itself moves whole. Other forms that still write `GlobalData.ClsGeneral` will need the same edit, but that is separate work.

Behaviour should not change at all. The rights string comparisons with "FullAccess" and "ReadOnly" stay. So do the column lists passed to `DgvSetting` ("Price,QOH,QtyUsed,AWP,Pkg Size" and "QOH,Pkg Size", with "SNo"), the report titles, and the `"Select"`/`"RecordID"` arguments to `GetCheckedDetail`. None of them are touched. The only risk is name resolution, and the build will show it at once.

For tests, the inventory test class drives these screens the way MDIPOS opens them, and answers message boxes and popups through its `Drive` helper. A test for this form should pin down four things. A user without right 29 gets the "You are not Authorized" message. A ReadOnly user sees `btnPrintReport` disabled. Print opens a preview without throwing. Exporting a grid with rows reports "Report Exported Successfully..!!". Those paths cover most of the helper calls, so a resolution mistake that somehow built would still show up as a runtime failure there.